In curling battles, the status method called when a flying score number reaches the info meter is named as if it lowers life, and the class summary says it "reduces Status life". It actually raises the friend gauge. The naming should say what happens, so readers stop misreading the scoring flow.

Today StonePoint, once m_MoveT reaches 1, calls Status.DecLife with the point value. The method's own doc comment admits "Despite the name, this raises the friend gauge by dec, capped at m_LifeMax". It builds addData from dec and works from a copy of m_Life. So the behaviour is right and only the name lies. The StonePoint summary repeats the lie by saying it "reduces Status life". I'll rename the method to AddLife, rename its parameter to point, and correct both comments. I'm not flipping the arithmetic, because the doc shows raising is intended.

Every caller of DecLife has to move to the new name. I still need to search the project for callers beyond StonePoint, including any combo display path. The rename shouldn't change behaviour: the IsBattleEnd early return and the m_LifeMax cap stay as they are. A test should check that a landing point raises the gauge by m_Point and stops at m_LifeMax.